In the grid's combo-box column, the drop-down for a row is supposed to show only the entries that apply to that row. Today the filtered list is built, but the full list appears whenever the cell is painted or prepared again. Users then see and can pick entries that don't belong to that row. The filtered list should stay on the row it was built for, while every other row keeps the full list.

When a cell in this column is activated, the handler copies the matching rows of `_entityInformation` into a `temp` table and assigns it to `gc.StyleInfo.DataSource`. That is the column-wide style. `grid_PrepareViewStyleInfo` runs whenever a cell in the column is prepared and assigns `_entityInformation` back to that same column style, along with the value and display members. The existing comment already says so. So the filtered table is overwritten almost at once and the row's drop-down falls back to the full list.

I don't want to stop resetting the column style, because other rows need the full table. Instead I'll keep the filtered table and the row index it was built for in two new fields, with the index starting at -1. In the prepare handler, after the column-wide reset, I'll set `e.Style.DataSource` to the filtered table, but only for the matching row and only when one exists. A test should activate a row and then trigger a repaint. It should check that this row's cell still offers only the filtered entries and that other rows show all of them. I still need to look at whether leaving the cell or re-filtering should clear the stored table, because it probably outlives the edit.